When a class inherits from a template instantiation (for example a generic base with concrete arguments), the base-class property resolves to nothing, because no model node exists for the instantiation itself. It should resolve to the underlying template. Separately, generic parameters are enumerated even for classes that are not templates, which is wrong.

In the inheritance branch, I take the referenced SciClass from the SciInheritance reference and call SciHelper.FindModelNode on it, then read the ID from its unique name. When the base is a SciTemplateInstantiation, that lookup probably finds nothing, since the model holds a node for the template and not for each instantiation. So elem is null and the result stays unset. The fix is to check for SciTemplateInstantiation and look up its InstantiatedTemplate instead. The null check on elem stays as it is. Nested instantiations and instantiations of templates outside the model still need a look.

Later, the block that handles a null propName or "$generic_parameters" runs for any partialClass. For a non-template there are no generic parameters to list. I add a partialClass is SciTemplate condition to that branch rather than guarding further down. Tests should pin down that a class deriving from an instantiated generic reports the template's ID, and that a plain class does not enumerate generic parameters.